Running a parameterized command or a parameterized batch on a SQLite connection that is not open yet fails. The caller should not have to open the connection first: these methods already open it themselves, so they should work on a closed connection the same way they do on an open one.

In both the helper extension methods and the wrapper class, ExecutarComando and ExecutarComandoLote call comando.Prepare() right after setting CommandText and CommandType. That is before the parameters are added and before the `State != ConnectionState.Open` check that opens the connection. On a closed connection, preparing is probably what fails, because the statement can't be compiled against a database that isn't open yet. The fix is to move Prepare() to after the open check, just before ExecuteNonQuery in the single-command case and before BeginTransaction in the batch case. I'd rather not drop Prepare entirely or force callers to open the connection themselves, since the auto-open is clearly meant to handle this.

The test should use a fresh temporary database file. It runs ExecutarComando with a parameter on a connection that has never been opened. Then it closes the connection explicitly and runs ExecutarComandoLote with parameters, so the batch path also starts from a closed state. Finally it checks that RetornarValor sums both rows to 3L.